The workflow designer's view model does not build. The method that renames the designer's breadcrumb title takes its view as an unresolvable type, and the file relies on an engine namespace instead of the designer's own helpers. It should compile, and opening a template should still retitle the designer.

ChangeDesignerViewTitle declares its view parameter as DependencalnoRix. That name is unclear and does not resolve to any type, so the view model fails to compile. The method waits 50 ms on a timer, then uses Dispatcher.Invoke to change the title text once the designer's visual tree exists. The tree walk it needs is DesignerViewHelper.GetVisualTree in JalriMex.CustomExpression.Kernels, and that takes a DependencyObject, so DependencyObject is the right parameter type. I bring in DesignerViewHelper through a using alias rather than importing the whole Kernels namespace. That namespace also defines types such as Notification, and an alias keeps them from colliding with names in this file.

The import of JalriMex.BPM.Engine.Managers should give way to JalriMex.BPM.WFDesigner.Helper. That namespace now holds Operation and the IncreaseVersion extension, which this view model probably uses. I still need to confirm nothing else here depends on Engine.Managers, and that every caller passes a DependencyObject. A check should cover two things: the project builds, and after a template opens the BreadCrumbElementText block shows the given title.